Server-side business logic that publishes SignalR events (discussion changes, lock state changes, finished long-running tasks) has no `ISignalRService` to resolve in the server's service container. Those code paths should run on the server without failing. The events need not reach any client, but they should still be traceable.

The server container registers server-side singletons for folder trees, lookups and logging context, but nothing for `aqua.Services.DistributedCache.ISignalRService`. Any component that depends on it probably fails to resolve when it runs server-side. This server hosts no SignalR endpoint and no web client connects to it, so a real publisher makes no sense here. Leaving the dependency unregistered, or making callers null-check it, would spread the problem to every call site.

So I am adding a `ServerSideSignalRService`. Each of the three publish methods logs the event type name and its JSON at debug level through log4net, and I register it as a singleton next to the other server-side services. If `ISignalRService` gains new methods later, this class has to change too. A test should check that the container resolves `ISignalRService` to this type and that publishing does not throw.